The digit flags for bits 0x20 and 0x40 are exposed under the unclear names "Conu" and "Dutu": in the GetDigit parameters, in the class documentation, in the wrapper's string building and in the test helpers. Nobody reading the API can tell that one is the star segment and the other is the relay. Rename them throughout to star and relay, with no change to behaviour or wire format.

Today GetDigit decodes a digit byte into the value in bits 0-3, dot from 0x10, conu from 0x20 and dutu from 0x40. It has two signatures: with DORBEDEX_REF defined it takes ref parameters, and otherwise out parameters. The class summary describes the same bits as "Conu (star)" and "Dutu (relay)". So the meaning is already written down, but only in a comment. Every caller has to carry the opaque names: the wrapper's strDataConu and strDataDutu strings and its "digit, dot, Dutu, Conu" comment. Renaming is better than adding more comments, because the names are the API. I keep the bit masks, the parameter order and the output field order exactly as they are, so the "Digit_1F7_.!._000_---" format does not shift.

I have to update both preprocessor branches of GetDigit so the ref and out builds stay consistent. The wrapper's locals, strings and comment also change. The test Board.Digit helper's named arguments become star: and relay:, and the helper's own parameters need renaming too. Positional callers like Digit(1, true, true, true) are unaffected. Anything else calling GetDigit with named arguments probably needs a look. The existing round-trip tests already pin the behaviour: a digit with star and relay set must still produce the same wrapper string as before.